When the deck template debug page adds the template's units, it never learns whether each add succeeded or which unit was created. Per-unit success and the new unit's data are needed so that only units the server really added get placed into the deck.

Right now the loop in the deck template page creates an empty Hashtable for each unit. It then calls pageUnitFilter.TaskAddMultiUnits with one ID and that unit's level, skill, ability and lpt, and afterwards reads hash["success"] and hash["resData"]. The table is never passed in, so nothing fills it. Casting the missing "success" key to bool fails, and no unit is ever collected into adds. The cause is that TaskAddMultiUnits has no way to hand results back. I am giving it an optional Hashtable parameter that defaults to null and forwarding it to CreateAsyncTaskAddMultiUnits. Other callers such as the unit filter's own add flow then stay as they are.

On this page I pass the table in and seed "success" with false. An ID the server refuses, or a request that ends early, then reads as a plain failure and does not crash on the cast. I will still check that the task util writes "success" and "resData" under exactly those keys. A test should add one valid ID and one refused ID and confirm that only the valid unit, with its ResUnit, ends up in adds.